The COM event providers for the BSOVATUpdate and BSOCommonTransaction sources never detach their event sinks. Calling Dispose on either provider, or letting it be garbage collected, leaves every advised sink connected and the connection point COM object unreleased. Handlers can keep firing and COM references leak. Each provider should unadvise all of its registered sinks and release its connection point when it is disposed or finalized, and this cleanup must never throw.

Each provider's Dispose finds the type's Finalize method through reflection, runs it, and then suppresses finalization. But __BSOVATUpdate_EventProvider and __BSOCommonTransaction_EventProvider declare no finalizer of their own. So Dispose probably ends up running only the inherited, empty Finalize. The cookies held by the sink helpers in m_aEventSinkHelpers are never unadvised, and m_ConnectionPoint is never passed to Marshal.ReleaseComObject. That gap is the whole bug. The teardown is simply missing from the method that Dispose relies on.

I'll add a destructor to each provider rather than putting the cleanup straight into Dispose. Dispose already routes through Finalize, so one destructor covers both explicit disposal and the garbage-collection path. The destructor takes the object's monitor with Monitor.Enter(this, ref lockTaken), which keeps it from racing with the methods that add or remove sinks. That assumes those methods lock on the same object, which still needs a look. It releases the lock in finally only if the lock was actually taken. Inside, and only when m_ConnectionPoint is non-null, it unadvises every helper's m_dwCookie, releases the connection point, and clears both fields. The non-null check makes a second call a no-op. The whole body sits in a catch-all. Throwing from a finalizer can take down the process, and Unadvise can fail if the COM server is already gone.

Tests should check that Dispose unadvises each cookie exactly once, and that calling Dispose twice does not throw. They should also check that a failing Unadvise is swallowed.